The generated SDK classes under Sdk.Ebx name every metadata attribute with a global:: prefix (EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute), and some name PointerRef as Sdk.PointerRef or global::Sdk.PointerRef. This ties the generated code to one exact place where those types are declared, and it breaks if they are declared anywhere else. The classes should find these types by ordinary name lookup from inside Sdk.Ebx. Every hash, GUID, offset, type code, alignment, size and field index must stay exactly as it is, because the reader depends on them.

Right now each generated class, AnimatedDriverEntityData for example, carries a class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute. Each property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. All of them are written as global::Name. That form only resolves if the type is declared in the global namespace itself. Some sibling classes, such as MeshEmitterStaticState and AnimationEnumerationEntityData, also spell out PointerRef through the Sdk namespace, once with global:: in front and once without.

The trouble is that the prefix is a hard claim about where a type lives. If the attribute types sit in a namespace instead of the global one, probably Sdk or one brought in by a using directive, every one of these references stops compiling, and the SDK has many such files. The code is already declared inside namespace Sdk.Ebx. So the plain names resolve through the enclosing namespaces Sdk.Ebx, then Sdk, then global, and then through any usings. That covers both the current place and a namespaced one.

I could rewrite the prefix to a new fully qualified path. That would only move the brittleness, since the next relocation would break everything again. I'll keep the change narrow instead. Only the attribute names and PointerRef lose their qualification. References such as global::Sdk.Ebx.LinearTransform, global::Sdk.Ebx.AntRef, global::Sdk.Ebx.NormalizeSettings and global::Sdk.Ebx.Realm stay as they are, because they point at types in the very namespace that contains them and already resolve fine. System.Type inside EbxFieldMetaAttribute stays qualified too. I keep the full Attribute suffix on every name, so there is no doubt between Hash and HashAttribute when the attribute is looked up.

The argument values must not move at all. That covers the class meta (49, 16, 192 for AnimatedDriverEntityData), the GUID strings, every hash, and every field meta type code and offset. It also covers the field indices, which deliberately do not follow declaration order: InputTransform is index 1, while Pitch, Yaw and Roll are 9, 8 and 10. The bone-priorities class notes that the reader relies on both the offset and the index attributes rather than on declaration order. So I touch only names, never values or the order of properties.

The risk of dropping the prefix is capture by a closer declaration. If anything in Sdk.Ebx or an imported namespace declares a type named HashAttribute, GuidAttribute or PointerRef, that type would win over the intended one. The Ebx namespace holds a very large set of generated classes, so I still need to check that none of them uses these names. I also need to check that no using directive in these files makes two candidates ambiguous. The change also has to reach the remaining generated files, and whatever emits them, or regenerated output will bring the global:: prefix back.

A test should compile the whole SDK with the attribute types in their intended namespace. It should then read the attributes back through reflection for a few classes and compare them with known values. For AnimatedDriverEntityData that means the Pitch offset of 128, the Yaw field index of 8, and the class hash of -646189. For the bone priorities, EndPriority at offset 0 with index 2 is a good check. The MeshEmitter property should still report MeshEmitterBaseAsset as the type in its field meta. Together these show that lookup picked the intended types and nothing else changed.